When a booking's container lines are saved, the ids given to new lines only have to clear the lines the booking holds at that moment. If the highest-numbered line has been removed but an order or charge still names it, a later save can give that same id to a brand-new container. That order or charge then silently points at the wrong container. A new line should never take an id that any order or charge still refers to.

Today SaveContainersAsync works out `next` from the existing lines only, taking the largest SuffixOf over their ids before the wholesale delete. The comment claims a removed id is never handed out again, but that only holds within one save. Suppose B7:5 was removed in an earlier save and the booking now holds B7:1 and B7:2. The maximum is then 2, so the next new line becomes B7:3, then B7:4, then B7:5. Any order whose LineIds include B7:5, or any charge whose ContainerLineId is B7:5, now resolves to an unrelated container. Because posted ids keep their identity so that references still resolve, a reused id is a real data error.

My fix is to take the maximum over the held ids together with every id an order or charge still names for this booking. That means order LineIds from _orders.ListAsync, which is skipped when _orders is null, plus charges owned by the booking from ForOwnerAsync and charges from MovedFromAsync. I filter to ids with the `reference + ":"` prefix and non-empty, so other bookings' ids and blank ContainerLineId values don't inflate the counter. I could store a per-booking high-water mark instead, but that needs a schema change. Scanning what still references the booking is enough: an id nobody names can be reused harmlessly. Listing all orders is probably costly; it's worth checking whether a by-booking query exists. A test should remove the top line while an order or charge names it, save again, and assert the new line gets the next number past it.